Car customisation choices don't persist per car. Every garage and level car takes its paint, wheels, wheel colour, decals and glass from one shared Save_score selection, and neon always resets to the first item. So a newly bought second car shows the first car's parts, even ones it hasn't bought, and the neon choice is lost on every visit and restart. Each car should reopen on its own last confirmed parts, neon included, falling back to the free first item for anything it doesn't own. The decal count should also match the seven decals that exist.

Right now Start in CarUserControl fills SelectedPaint, SelectedWheels, SelectedWheelsColor, SelectedDecals and SelectedGlass from Save_score.Instance, which holds one selection for the whole game. It hard-codes SelectedNeon to 1, then copies everything into the OriginalSelected fields. Only after that does it call LoadBought for each kind. The bought flags are already per car, stored in PlayerPrefs under the car's name with "(Clone)" stripped. The confirm path writes the selection back to Save_score and calls save_on_android, but it never stores neon anywhere.

That is the root of both symptoms. Since the selection is global, switching to or buying another car carries over the first car's choices, whether or not this car owns those items. Since neon is never saved and always starts at 1, a neon choice can't survive a reload of the garage or a restart. The fix is to store the selection the same way the bought flags are stored: per car, in PlayerPrefs, keyed by the car's name. I'll factor the name-plus-suffix into a small Key helper so BoughtKey and the new selection keys share the "(Clone)" stripping. On confirm I'll write all six selections, neon included, under those keys. I'll keep copying the five shared ones to Save_score, because other code probably still reads them there. Then save_on_android flushes as before.

On load, I won't trust the stored number blindly. A car's saved choice should only count if the car actually owns that item; otherwise it falls back to 1, the free first item. A missing key reads as 0, so anything below 1 also falls back. To check ownership generically across six kinds, I'll look up the matching Bought_Kind_ID field by name rather than writing six switch blocks. That check needs the bought flags loaded first, so the LoadBought calls have to move ahead of the selection loading in Start. The OriginalSelected copies stay after it.

I could have kept Save_score as the source and only added neon there. But that wouldn't separate cars, and the problem is precisely that a second car inherits the first one's parts. Per-car keys next to the existing per-car bought flags are the consistent choice.

Decals need correcting at the same time. The component declares Bought_Decals up to 13 and LoadBought reads 13, but there are seven decals. The ownership lookup builds field names from the stored ID, so the declared fields and the totals have to agree with the real set. I'll drop Bought_Decals_8 through 13 and load seven. The menu side is probably changing in step; the test host now sets TotalDecalAmmount so that ChangeDecal and paging count seven. The header comment should also say that the selection now lives in PlayerPrefs per car and is only copied to Save_score.

Tests should pin down several behaviours. A bought second car opens on paint 1, and on glass 1 even when a glass choice of 4 is planted under its key but not owned. After a restart, the first car still comes back on its confirmed paint. A confirmed wheel colour and neon both survive a plain garage reload and a full restart. Stepping previous from decal 1 lands on 7, so the reduced count is exercised end to end.